Callers outside this helper cannot get a ready, separated string of functions from a function-definition XML string. They need both a marker-delimited form that they can parse themselves and the existing JS form, through public entry points. Without these, each caller repeats the same parsing logic.

The class already parses an XML string into a Functions object with FunctionsByXMLstring, formats a single item with FunctionStringWithSeparators, and produces JS through FunctionsStringJS. It offers no public call that returns every function as one string that a caller can split. I am adding PseudoFunctions. It returns an empty string when parsing gives null. Otherwise it appends each item, formatted with empty extra arguments, and follows each one with ";HacksSeparatorFunction();". The parameter markers #parameterstart#, #parameterseparator# and #parameterend# are documented because the caller does the parsing.

I am also adding JSFunctionsFromXML as a thin public wrapper over FunctionsStringJS, so callers get the JS form under a clearly named entry point. I am not changing the existing helpers. A test should confirm two things: null parsing gives an empty string, and every item ends with the separator, including the last one.